The preformatting wrapper cannot be used from managed code at the moment. Callers have no way to build a preformator over a loaded linguistic database or to read a document through it, and nothing frees the native preformator when the wrapper goes away.

Right now the Preformator class has the skipStructAndTopicDetection field and an EndClass that calls DoDispose. It has no constructor, no way to process a document, and no DoDispose body. I plan to add a constructor that takes a LinguisticDatabase, gets its pref DB through GetPrefDB, and creates the native preformator with IPreformator.Create. A Process(path) method then wraps the native result in a Document and passes skipStructAndTopicDetection along. This follows the other wrappers that get the same treatment, such as Categorizer and ProjectManager.CreateFBCategoryManager, which take the database object itself rather than raw pointers.

DoDispose releases the preformator and nulls the field, so a second call does nothing. The Document refers to native memory owned by the preformator, and I should say so in the doc comment. The constructor probably depends on the LinguisticDatabase having been loaded with the Preformatting flag, since otherwise the pref DB is null. I still need to check how GetPrefDB behaves in that case. A test should process a sample file, check that a second dispose is harmless, and check that a database built without Preformatting fails in a clear way.